This form's code-behind is hard to read because of scaffolding that does nothing. Every catch block catches `exc` and then copies it into a second local `ex` before use. InitControls puts `this` into a `Control` local before each BeginEndInit call and keeps an `oNull` variable just to pass null to the script hook. The selection dialog is shown through an `IWin32Window` local that only holds `this`. I want this noise cleaned up the same way as in the sibling forms, with no change in behaviour: same error reporting, same begin/end pairing, same hook call and same dialog owner.

Right now the form's InitControls stores `this` in a `Control` local called `oCtl` and passes that local to InitControlsBeginEndInit, once with false before the try and once with true after the catch. Just before the second call it assigns `this` to `oCtl` again. It also declares `object oNull = null` only so it can pass it as the third argument of NTSScriptExec("InitControls", oThis, oNull). The Load handler, the key and zoom handlers, the two validation-style handlers, the article-selection handler and the focus-restoring method all use the same catch pattern. Each catches `Exception exc`, calls ProjectData.SetProjectError(exc), declares `Exception ex = exc`, and then uses `ex` with CLN__STD.GestError. The article-selection handler also puts `this` into an `IWin32Window oOwner` just to call frmSec.ShowDialog(oOwner).

None of these locals are needed. `this` already converts implicitly to `Control` and to `IWin32Window`, and a literal null converts to `object` just as well as a typed null local does. The second exception variable is a straight alias, so renaming the catch variable to `ex` lets the rest of each handler compile unchanged. The other forms touched alongside this one get the same treatment: passing `this` and `null` directly, one exception variable per catch, and ShowDialog(this). It makes sense to keep this form consistent with them.

I thought about also folding `oThis` away in InitControls and passing `this` to the hook, the way one of the sibling forms does. Here `oThis` has to stay, because GestError takes it by `ref` in the catch. A `ref` argument needs an assignable variable, so `this` cannot go there. The other handlers that declare `oThis` for the same `ref` use keep it too. I am also not going to merge the begin/end calls into a try/finally. The end call already sits outside the try and always runs, because every catch swallows the exception. Restructuring it would be a separate change and would break the shape of the other forms.

One overload point needs care. NTSScriptExec's third parameter is probably `object`. If it has overloads, a bare `null` could become ambiguous or pick a different one than the typed `object` local did. I still need to check its signature before I rely on passing null directly. For InitControlsBeginEndInit and ShowDialog, `this` keeps the same static conversion, so the same method is called. The Cursor reset before GestError in the two handlers that have it stays where it is, and so does the ClearProjectError call after it.

Nothing outside this file should need to change. All the renamed variables are local to their catch blocks, so no callers are affected. The only requirement is that `ex` is not already declared in an enclosing scope of any handler, or C# will reject the catch variable name. I'll compile to confirm that.

Since this is meant to have no behavioural effect, a test should confirm the form still behaves the same. InitControls should still call the begin/end pair with false and then true, even when setup throws. The "InitControls" script hook should still receive the form and a null argument. An exception in any handler should still reach GestError with the same exception object and leave the project error cleared. The selection dialog should still open modally, owned by this form, and a cancelled selection should still leave the article field unchanged.